Several retrieval tests repeat the same four steps by hand: open the retrieval folder from the main menu, select a range in a document folder's tab, ask for retrieval from that tab's own menu, and take the first result root. The copies differ only in folder, tab and range, so a reader has to check each for what really varies. A slip, such as pairing one folder's tab with another folder's menu, is easy to miss. Each test should state only which folder, tab and range it asks about and what it expects, with assertions unchanged.

Right now each retrieval test spells the request out inline. It clicks MDICDP.FileRetrievalMenuItem, calls atxDoc(folder, tab).Select(start, length), and runs MenuClick(atxDoc(folder, tab), DocFolder(folder).RetrievalTree). It then reads tlstTreeR(0).Nodes(0), or goes two levels deeper with .Nodes(0).Nodes(0). Four tests do this: three on folder 0, tab 0, with ranges (4, 13), (0, 6) and (0, 2), and one on folder 1, tab 3, with range (2, 3). The real content of each is just those four numbers plus the assertions that follow.

I want one private function in the test class that takes folder, tab, start and length, performs the three steps in the same order, and returns tlstTreeR(0).Nodes(0). Returning the root node, not the tree list, matches how every caller begins. Two tests assert on the root directly. The other two chain .Nodes(0).Nodes(0) onto the result to reach the article or the "史記/列傳" group. Passing a node path into the helper would hide too much of what each test is looking at, so I keep the descent at the call site. The helper names folder and tab once and uses them for both the text box and DocFolder(folder).RetrievalTree. That removes the chance of selecting in one folder while asking from another's menu, which the inline copies left open. This is the same clean-up the shared Library module is getting, where the repeated slot picking moves into PickSlot.

Order matters in one case. The test that loads a text file through frmDocLoad clicks cmdLoad before retrieving. Retrieving inside the helper still clicks the retrieval menu item, then selects, then opens the menu, exactly as the inline code did. The call goes where those lines stood, after the load, so nothing about timing shifts. The test that puts four structures into slots before retrieving is the same: its setup stays inline, and only the retrieval request moves.

If retrieval finds nothing, tlstTreeR(0).Nodes(0) throws, just as the inline version would. Tests that expect a result fail loudly either way, and I add no guard that might mask an empty result. Everything after the request stays in each test as it is: the expansions, setting tlstTreeR(0).SelectedNode, and clicking LookupDoc.

The existing assertions are what pin this down. They cover the root text "少典之子，姓公孫，名曰軒……", the tab caption built from it, the child group names, the term-definition child "詞典/黃帝", and the "史記/列傳" node. Since they check the same nodes as before, they should pass unchanged, and that confirms the helper behaves like the inline code. I add no new test for the helper itself, because it has no behaviour of its own beyond the steps it replaces.